LabolasMagicCircle still uses the old animation play-mode and sound-effect identifiers (SS5.PLAY_MODE and MechAnimeCommonSE.ACTIONSE). Other enemy scripts are moving off these. This file needs to use the current SpriteStudioContainer loop modes and L2SoundManager sound IDs, so the project builds and plays consistently.

When the magic circle starts, it resets fz and count and turns on the first sprite container. It then plays the "magic" animation once, using SS5.PLAY_MODE.ONCE cast to int. After that it plays BOMB_2 through MechAnimeCommonSE.ACTIONSE at volume 1.0 and 0.7, and sets zDrawOffset from the scroll system's front Z. The sibling scripts (LilithBird, LindwormFire, Lucifer and others) are switching to SpriteStudioContainer.LOOP and L2SoundManager.DEFINE. Once the old enums go away, this file will no longer compile.

I'll swap in SpriteStudioContainer.LOOP.ONCE and L2SoundManager.DEFINE.BOMB_2. The int casts stay, and the frame, speed and volume arguments stay as they are. That matches how the other files call setAnime and playSE. The main risk is the integer values. I still need to check that LOOP.ONCE maps to the same value setAnime expected from SS5.PLAY_MODE.ONCE, and that DEFINE.BOMB_2 points to the same clip. To test it, spawn the circle and confirm the animation plays once without looping and the same bomb sound is heard.